The order-assignment form opens with no title, no reason lists, no permission locks and no order load. The background worker is also left undisposed when the window goes away. Several other planning and engineering forms show the same problem. Their setup and cleanup should run again as they are meant to.

In this form, FRMPLN02_Load sets the title through InicializaForm, shows the "Espere un momento..." message and starts loading the orders. FRMPLN02_HandleDestroyed disposes bgwPedidos and then the form. Neither method carries a Handles clause, so neither runs unless something attaches it with AddHandler. Nothing in the file does that, and the designer file probably doesn't either, though that still needs a look. The result is a form that never initializes and a worker that is never disposed.

I could add AddHandler calls in the constructor, but the form already uses declarative Handles elsewhere, so adding Handles MyBase.Load and Handles MyBase.HandleDestroyed is the least surprising fix. It is also the same fix I'm applying to FrmPln01, FrmPln03, FRMPLN04, FrmPln06, FrmIng01, FrmIng09, FrmIng13, FrmIng22 and FrmRptIng22. The risk is a double call if some place does attach these methods by hand, so that needs to be checked. A test should open the form and confirm the title is set and the order load starts, then close it and confirm bgwPedidos is disposed exactly once.